The date-range filter in the receivable browser still switches on the old, document-specific members of `FinanceDates.Value`: IssueDate, FulfilmentDate, DueDate, AccountingDate and VatDate. Other browsers use their own spellings for the same ideas, such as VoucherDate, TaxDate, MaturityDate and ReceiptDate. The enum is being reduced to five shared kinds: Voucher, Fulfilment, Due, Booking and Completion. This browser has to map its saved `Settings.DateRangeType` onto those shared kinds so that it compiles and keeps filtering on the right date column.

Today the switch on `(FinanceDates.Value)Settings.DateRangeType` sends the From/To settings into one pair of locals. The pairs are issueDateFrom/To, fulfilmentDateFrom/To, dueDateFrom/To, accountingDateFrom/To and vatDateFrom/To. For each pair, the "to" bound is pushed to `DateUtils.EndOfDay` before it is stored. With the enum reduced to five generic members, each case label has to name the shared kind that means the same thing.

I keep the case bodies as they are and change only the labels. IssueDate becomes Voucher, FulfilmentDate becomes Fulfilment, DueDate becomes Due, AccountingDate becomes Booking and VatDate becomes Completion. The companion browsers show the vocabulary: voucher for document dates, booking for accounting or receipt dates, due for maturity. The least obvious pair is VAT date to Completion. I choose it so that Fulfilment stays with the fulfilment date this screen already filters on. I keep the switch rather than folding it into a lookup table, because each branch writes a different named parameter.

A settings value saved under the old numbering could probably now point at a different column. I still need to look at how the numbers of `FinanceDates.Value` change and whether persisted `DateRangeType` values need migrating. The combo that fills `DateRangeType` must also list the new members. A test should set each of the five kinds with both bounds and check that only the matching pair is filled, with the upper bound at end of day. It should also cover a missing From or To value, which leaves that end unset.